When a drawing is printed from a JSON object list, a plain curve object such as a polyline gets no segment labels. There is no way to ask for them. Adding a "label" property to an object should produce one text label per segment, so dimensions show up without a second step.

Right now the object builder appends the made entity to the current space, registers it with the transaction, and returns its ObjectId. It never looks at a "label" property. I'll check the property after the entity is added. The check applies when the entity is a Curve, the property is present, and its value is anything other than false. In that case I hand the space, the curve, the label value and the whole object to the existing Label routine. I pass the raw JSON through as nodes, so that the label value can later be an options object rather than only true. Non-curves and label:false are left alone.

Labelling probably emits progress notifications that carry no id. The test host's Ask reads exactly one line, so in both Host copies it has to skip lines until it reaches a reply that has an id. The test prints a three-point polyline with label:true, then lists the entity types in the current space. It should pin down the order Polyline, MText, MText: one label for each of the two segments.